When the partner protocol (printed from UCPartnerDFRep) is printed more than once, the first page's header comes out larger every time. A size of 10 prints at 15, and the next print comes out at 22.5. The header should always be drawn half again as large as the configured font size, no matter how many times the document is printed. The configured size itself should stay unchanged.

In GridPrintDocument's OnPageHeaderPrinting, the first-page branch assigns FontSize = FontSize * 1.5f and then builds the regular and bold header fonts from FontSize. That writes to the document's own property, so the enlargement piles up. The first print draws at 15, and the property now holds 15. The second print multiplies again to 22.5, and so on. The fix is to keep the scaled size in a local variable, fontSize, and build both Fonts from it. The property then keeps the size the caller configured. I could instead divide FontSize back after drawing, or guard the scaling with a flag. Both are fragile: an exception between scaling and restoring would leave the property wrong, and a flag is extra state for no benefit. The local variable simply never touches shared state. FontSize may also be read elsewhere in the document, probably for the grid body, so it should keep its configured value.

The test builds the document through reflection, because the type is not public. It sets HeaderCaption, FontSize = 10, CaptFontFamily and PageNumber = 1 so the first-page branch runs. It then invokes OnPageHeaderPrinting twice on a bitmap-backed Graphics and asserts that FontSize is still 10. Running it once would already show the bug, since the value grows on the first pass.